The game currently offers only the Fighter as a hireable hero, so the idle progression has a single tier and nothing to work toward. We want three more heroes, a Wizard, a Rogue and a Ranger, each with its own portrait, intro story, run time and cost and income curve, plus the same four equipment slots the Fighter has. Later heroes should cost more, take longer per run and earn more, so players have something to save up for and the economy has room to grow.

Right now the only concrete hero deriving from BaseHero is Fighter. Its constructor sets the economic fields (start_cost, cost_per_level, base_gold_per_level, gold_per_level, time_to_run), fills an Equipment Hashtable keyed by "Weapon", "Armor", "Accessory" and "Mount", fills a parallel EquipmentImages Hashtable whose names GetEquipmentImage loads from Resources under "items/", and sets str_intro_story and spr_hero_image. Everything the rest of the game needs from a hero is set through those fields. Adding a hero therefore means adding a subclass that sets them.

I'm following Fighter's shape, with one subclass per hero and all data set in the constructor. I'm not introducing a data-driven table or ScriptableObject. With only a handful of heroes, a sibling class that reads exactly like Fighter is easy to review, and it keeps whatever code builds heroes by type working without a new loading path. The cost is repeated boilerplate across four classes. If the roster grows, that repetition is probably worth pulling into BaseHero.

For the numbers, I keep the ratios inside each hero fixed so the curves behave the same way and only differ in scale. cost_per_level is 0.2 of start_cost, base_gold_per_level is 0.95 of it, and gold_per_level is 0.09 of it. For example, the Wizard has start_cost .0012f, giving .00024f, .00114f and .000108f. Between heroes, the start cost jumps by a factor of 12 for the Rogue (.0144f) and then by 144 for the Ranger (2.0736f). time_to_run goes 4, 8, 32. The derived fields need to be computed from those factors rather than typed freehand, because a small slip in one value makes a hero visibly better or worse than the ones around it. Float literals also need the f suffix.

Equipment is the weak spot. I have no per-class item lists or item art yet. So for now the new heroes get the same slot names and image names as placeholders, and every image entry points at the sword sprites. Several slot entries still read "Iron Sword" where a different item belongs. That is a content gap that needs a follow-up before release, not a design choice. What matters now is that each Hashtable has all four keys and that each array has four entries, so GetEquipmentImage and any code indexing by upgrade level don't hit a missing key or run past the end.

Portraits load through Resources.Load<Sprite> by the names "the wizard color", "the rogue color" and "the ranger color". Those assets have to exist at a Resources root with exactly those names, spaces included. Otherwise spr_hero_image silently comes back null and the UI shows nothing. Beyond this file, the heroes have to be registered wherever the hero roster or shop is built, probably next to where Fighter is created. Any save data keyed per hero probably needs to accept the new entries too. I still need to check both places.

A test should construct each new hero and check several things. The economic fields should match the expected values and keep the 0.2, 0.95 and 0.09 ratios to start_cost. start_cost and time_to_run should increase from Wizard to Rogue to Ranger. Equipment and EquipmentImages should each contain the four slot keys with arrays of length four. The intro story should not be empty. A play-mode check that spr_hero_image is not null would catch a misnamed or misplaced sprite asset.